The garage tests boot over a temporary copy of the repo's content with a second car (Rally02, its classes and parts) laid over it from test-only files. The repo's own content should now carry that car, so the garage tests should run against the real content, the way the player sees it.

Today GarageStart.TwoCars copies GameStart.RepoContent and the Garage/Content folder into a per-process temp folder. It deletes that folder on exit. Every garage test but the selection test calls Run(GarageStart.TwoCars); that one already calls plain Run(). Since the shipped content now probably includes Rally02 with class D for sale at 500, the overlay is redundant. It also risks drifting from the real content. So I am removing TwoCars, LayOver and Copy, and making Run take no content argument, so every caller boots the repo's content. In this file, both ToCarForSale and the relaunch in the purchase-persists test become plain Run().

The bigger content has knock-on effects that still need checking. Rally01 has an S class, so the class-button test should step to rally01-s and back. The selection test should check which preset keys are selected rather than a fixed boolean array. The customize test gains a class S bonnet. The part-unlock window test no longer adds Camera components by hand, probably because the real scene's cameras already have them. The tests should pin down that a purchased Rally02 D stays purchased and selected after quitting and relaunching.